Today the till only finds a comanda when someone types its number into the sessions list and presses find. Barcode scanners on the comanda cards can't be used. A scanner "types" the digits very fast and ends with Enter, and that should open the comanda's bill from anywhere, including the floor. Staff could then scan a card instead of keying its number, which is quicker and avoids mistakes.

Right now the desktop test for the sessions list covers three things: the in-use comandas board, finding comanda "101" through `ComandaNumber` plus `FindComandaCommand`, and opening a new one. The bill page then shows the opened session. Nothing recognises scanner input. To support it I need a small, UI-free piece that separates scanner bursts from human typing by the gap between keystrokes. It should hold each character while the gaps stay short and hand back the full code only when Enter completes it in time. Keeping the timing out of the view makes it testable with synthetic timestamps instead of real key events. The shell then gets an entry point, `OnComandaScannedAsync`, that reuses the same lookup the find command uses, so a scan from any section lands on the bill.

The test should extend the existing scenario and not start a new one, so it reuses the opened comanda. First, after the manual find, it checks that the bill's `SessionId` matches. Then it calls `ShowFloor` to move off the list and feeds "101" with 8 ms between digits. It asserts that no code comes out while the digits are held. Finally it completes with Enter and checks that the same bill opens. I'll rename the test to say it takes a scan. Slow human typing and a missing Enter are edge cases the buffer must reject. Unit tests for those belong beside the buffer itself.